Brace matching in the VAL editor pairs block keywords with the wrong closer, or with nothing at all. Placing the caret on `while`, `for`, `switch`, `if` or a routine's `begin` should highlight that block's own closing keyword (`endWhile`, `endFor`, `endSwitch`, `endIf`, `end`), the same way `do` already pairs with `until`.

The structure matcher's visitor calls DefaultStatement with a start token and an end token for each block node. Several of those pairs don't match what the VAL lexer produces. RoutineBody uses ValTokenId.Is and IfStatement uses ValTokenId.Then. Those are placeholder ids (61, 62) that the lexer never emits, per their own comment. WhileStatement and SwitchStatement close on End rather than EndWhile and EndSwitch. ForStatement closes on Do rather than EndFor. So the caret either gets no partner or lands on the wrong token.

I'll map each node to its real closer: Begin/End, While/EndWhile, For/EndFor, Switch/EndSwitch and If/EndIf. Case and Default sections keep Point, and the do/until handling stays as it is. Once nothing references Is and Then, I'll delete them so no one reaches for them again. The existing do/until test becomes a broader one: the same document gains a while loop, and matching at `while` must return exactly "while" and "endWhile". A nested block inside begin/end also checks that the inner keyword pairs with its own closer and not the outer `end`.